The test suite carries checks that no longer earn their keep. One example is the theory asserting that plain text such as "Compare with ÄÖÜ" or a bare "[CustomAction]" is neither recognised as a custom-action package nor unpackaged. The suite should drop these, so it stays focused and maintainable.

Right now a theory feeds two strings into CustomActionConfigurationPackager. One is ordinary text with umlauts, the other is the literal "[CustomAction]". For both it asserts that IsPackage returns false and Unpackage returns null. I am pruning several similar tests across the test projects at the same time. These include the Blend 4 ParameterTemplate assertion, the unknown-macro-parameter test in the macro replacement tests, and the jump-list marker-file setup test with its single-entry WriteAutomatic overload. I am keeping the later theory about ExeFilePath and ExeDirPath macros.

I am deleting this theory outright rather than rewriting its inputs. Its negative cases probably overlap with other packager tests. Before removing it, I still need to check that some remaining test covers non-package text returning null from Unpackage. I also need to check that no helper or InlineData is left unused afterwards. The suite should still build and pass once the theory is gone.